Some local variables in this form's input-validation code have names that say nothing, or the wrong thing, about what they hold. The start-value/address parser splits its text into an array named as if it only ever held addresses, even though it also handles start values. The step handler parses into a variable called `temp`, and the digits check uses a regex called `reg1`. Please rename these locals so they describe their contents. Behaviour must not change at all: the same inputs must be accepted and rejected, and the same values must be produced.

The parser inside the text-validation routine splits the input on spaces into `strAddr`. That array is used in both branches of the length check. For `DataType.Data` the token count must equal `byteLength`. For a non-ARM address it must also equal `byteLength`, and for an ARM address it may be at most one. So the "Addr" part of the name is only true half the time. Each element is then checked against a hex-digit quantifier as long as the token itself and converted with `Convert.ToByte(..., 16)`. Each byte is shifted by `8 * (Length - i - 1)` and added into `startValInt`. I'll call the array `tokens`, since the surrounding comments already speak of tokens.

In `tbStep_TextChanged`, `temp` receives the output of `byte.TryParse` and is compared against 1 and 255. Naming it `step` makes that range check read as what it is. In the digits-only helper, `reg1` becomes `digitsOnly`, which states what the pattern `^[0-9]*$` matches.

I'm doing plain renames only. I'm deliberately not touching the odd hex-regex construction, the redundant `temp <= 255` bound on a byte, or the regex being built on every call. Any rewrite there could shift which inputs pass, and this task is meant to be behaviour-neutral. Folding these renames into a wider refactor would also make review harder.

Every use has to change along with its declaration. For the array that means the length condition, the loop bound, the regex length argument, the `IsMatch` call, `Convert.ToByte`, and the shift amount. I still need to check the catch block further down, which is probably where the offending token gets located for the error hint, in case it indexes `strAddr` too. If any reference is missed, the build fails, so the compiler catches it. These are all locals, so nothing outside the methods depends on the names.

A test should confirm that behaviour is unchanged. "12 34" with a byte length of two should still give 4660 in the decimal box. "123" should still land in the conversion catch. The wrong token count for each type and MCU series should still be rejected. A step of "0" should fail while "1" and "255" pass, and the digits check should reject signs, inner spaces and hex letters.